Several data classes each carry their own private copy of the same code that turns a slash-separated value such as "1/2/3" into an int or float array, and DropEntity writes the loops out inline. Parsing should live in one place shared by all entities.

Today RecipeData and WeaponEnchantData each declare a private static parseInts. WeaponData has both parseInts and parseFloats. DropEntity splits BoxOpenMaterials, BoxOpenMaterialRate and BoxOpenItems on '/' with three hand-written loops. All of these do the same thing: split on '/' and run int.Parse or float.Parse on each piece. The duplication means any fix or behaviour change has to be made in several places. Since RecipeData, WeaponEnchantData and DropEntity all derive from RHEntity, I'll put protected static parseInts and parseFloats there and delete the copies. WeaponData derives from InventoryEntity, so I still need to check that its chain reaches RHEntity. A standalone utility class would also work, but the base class keeps the helpers close to the data-loading code and needs no new qualifier at the call sites.

The helpers don't guard against empty input. An empty string splits into one empty piece, and int.Parse would throw on it. So every caller has to keep its check that the length is greater than 0. In DropEntity I'll switch to the one-line form RecipeData already uses. That drops the explicit data.Get null check, which is only safe if GetString returns a non-null value for a missing key, and I should verify that. Tests should cover "1/2/3" becoming {1,2,3}, a single value, float lists, and a missing or empty field leaving the array unset.